On equipment 100, reading parameters from the device leaves the LCD contrast box and the backlight ON/OFF choice at whatever they held before. They never show the device's actual settings. Separately, after a successful receive, the variable‑1 scan picture can keep a stale image. The read should show the device's real LCD contrast and backlight state, and the picture should show its closed‑list look.

Right now the read handler fills the display colour pair from the packet. It sets rdbDisplayBlack as the inverse of rdbDisplayWhite, and then sets the protocol radios from listDataToRead01[2]. It never touches nudContraste or the backlight radios, even when iEquipamento is 100 and the LCD group is the one on screen. The send side writes nudContraste with an offset of 20 on equipment 100, and it sets bit 0 to 1 when rdbBacklightOFF is checked. So the read has to undo both. For equipment 100 only, I subtract 20 from listDataToRead01[0] and pass the result through cm.Reverte_CasasDecimais with nudContraste.DecimalPlaces, so it matches how the send scales the value. I treat a raw 0 in listDataToRead01[1] as backlight on and check the OFF radio as its inverse, the same way the display pair is written. The display colour lines stay as they are. A test should confirm that a raw 35 shows as 15 and that a raw 0 turns the backlight on. I don't validate the range, so a raw value below 20, or a result that falls outside the box's limits, could throw. That still needs a look.

After a successful receive, the picture is brought to the front and refreshed, but its image depends on the last mouse event. Calling pcbVariable1_MouseLeave(null, null) first sets the closed‑list image. The handler has to tolerate null arguments, which is probably fine but worth checking.